The DAP test suite does not cover several session situations that show up in practice. A user can re-register broadcasts on a new channel, and broadcasts should then reach that newest session. Register should fail cleanly while the host link is down rather than report success. Messages sent to a terminal that has dropped away should reach it once it re-registers. A user signing out while member broadcasts and interactive traffic are flowing must not hang. I want tests that pin these behaviours down so regressions in session routing, queuing and sign-out show up in the test run.

The existing DAP tests drive a `TestTerminal` against a fake gateway host. They sign users in and send messages. They check what the host received, for example by filtering `_gateway.Host.Received` on the message type at header offset 10 to pick out the 0211 logins. What they do not cover is how the DAP behaves when sessions change underneath it. That means a replaced broadcast channel, a host that has gone away, a terminal that vanished and came back, or a sign-out racing live traffic. These are the areas where routing tables and locks in the DAP are most likely to go wrong, so I want each one captured as its own `[Fact]`.

For the broadcast case I need a second broadcast channel for the same terminal. The terminal's `Open<T>` helper and its `BroadcastCallback` class are private today. I'll make both internal so the test can open a fresh `IDAPBSService` on the DAPBS endpoint with a new callback bound to the same terminal. The test then calls `Register` on the new channel and aborts the first. After an order is sent, the 701 broadcast must still arrive, which proves the DAP routes to the most recent registration and not the dead one. I wait a second after the abort so the DAP has a chance to notice the faulted channel before the order goes out.

For the host-down case I log in, read the user id out of the 813 reply past the 128-character header, and then stop the host. A stopped host takes its channels down and refuses reconnects. The test waits for the terminal's `InteractiveDisconnect` event before calling `Register`. It expects `ErrorCodes.ERROR`, and waits first because otherwise the assertion could run before the DAP even knows the link is gone.

For the absent terminal, I abort the first terminal's DAP channel and have the host send a 501 to that user while nobody is attached. A second terminal then calls `ReRegister` with the same user. The test expects `ReRegisterErrorCodes.SUCCESS`, and the 501 body should come through intact as "WHILE-AWAY~". This pins down that messages for a user are held rather than dropped while the session is missing.

The sign-out case is the one most likely to expose a deadlock. A background task loops, sending orders from a busy user, which brings broadcasts for the member. It also commands the host to push 502 member messages, with a short sleep between rounds. A half-second warm-up lets traffic build up. After that the other user calls `DeRegister` on a separate task. I bound that task with a 15-second wait so a hang fails the test instead of stalling the run. The loop stops through a `CancellationTokenSource`, and I wait on the loop task before asserting, so nothing keeps running into the `using` disposal. Beyond `SUCCESS`, I also check through the existing `Routed` helper that the busy user still gets a 501 afterwards. A sign-out that leaves routing broken for others would then also fail. This needs `System.Threading.Tasks` imported.

The sleeps are a weakness. They assume the DAP notices aborts within a second, which could make these tests timing-sensitive on a slow machine. I accept that for now because the terminal exposes no hook for "DAP has seen the abort". Where an event does exist, as with the disconnect, I wait on it instead.